The data-access helpers for battle scores, trial times, hero equipment and props are hard to read. Two public lookups have meaningless names, `axy` and `aya`. The current hero is fetched through `Hero.awb()`, and `UpdateProp` takes its arguments as `x` and `y`. Several comments still point at field names that no longer exist, such as `pc`, `qj` and `avk`. Please give these readable, self-describing names and bring the comments in line with the real identifiers, so the code can be followed without guessing. Behaviour must not change.

In this part of `DataFactory`, the code does the right things under names that explain nothing. `axy()` runs `MIN(scores)` over `user_battle_scores` and returns 0 when there are no rows. `aya()` does the same with `MIN(trial_time)` on `trial_time`. The score-update path calls `axy()` and overwrites the row holding the minimum, but only when `GameData.curGridCount` is strictly higher. `UpdateTrialTime` calls `aya()` to find the row it overwrites. Both functions already have Chinese comments saying what they return, so I'm naming them after that: `GetMinBattleScore` and `GetMinTrialTime`.

The hero comes from `Hero.awb()` in `ResetHeroEquips`, in the battle-score insert and in the score update. `Hero` already has `GetInstance()`, which just returns `awb()`, so switching to it changes nothing at runtime and reads far better. I'm not removing or renaming `awb()` here. It is still what `GetInstance()` delegates to, and other callers may still use it. The files I'm touching alongside, `MaskControl`, `TrapBase` and `BombTrap`, are moving to `GetInstance()` in the same pass. Any remaining callers would still need a look.

`UpdateProp(int x, bool y)` just forwards to `PropAttribute.UpdateProp`. I'm renaming the parameters to `propId` and `isInDropPool`. Judging by the surrounding prop-pool code, that is probably what they mean, but I should check the receiving signature to confirm. Parameter names don't affect positional callers. They would only matter to a caller using named arguments, which seems unlikely here.

The comments are the other half of the job. The note after the size switch says nothing runs "when pc is null", but the field is `GameData.curScene`. The deep-clone note refers to `GameData.qj`, while the code reads `GameData.equipTypeMap`. The localisation note mentions `avk`, but the check is on `GameData.forceChinese`. The `UpdateTrialTime` note names `aya`. I'll rewrite each to name the real identifier and reflow the lines where they get long. A stale name in a comment is worse than no comment, because it sends the reader hunting for a member that doesn't exist.

Renaming public statics carries one real risk: other files may call `axy()` or `aya()` directly. Since the class is `partial`, callers could also sit in other parts of `DataFactory`. Before building, I'll search the whole project for both names and update every call site. I'm not adding forwarding aliases, because keeping the cryptic names alive would defeat the purpose. The compiler will catch any call site I miss, so the main danger is a build break, not silent misbehaviour.

Nothing here should change observable behaviour, so a test should pin that down. `GetMinBattleScore` should return 0 on an empty `user_battle_scores` table and the true minimum otherwise. `GetMinTrialTime` should behave the same way on `trial_time`. With a full score table, a new score equal to the minimum must leave the table unchanged, and a higher one must overwrite the minimum row with the current hero id and task level. `UpdateTrialTime` should still return true whether or not a row changed. `ResetHeroEquips` should still insert deep clones, leaving the `equipTypeMap` templates with `isEquiped` untouched.